The bridge message classes don't agree on which MessageDataHandle they take. ErrorPayload and several siblings use a bridge-namespace handle, while others use a client-namespace one. All of them should accept the single shared handle type under com.ibm.disthub2.impl.formats so the bridge code compiles and passes cursors consistently.

The ErrorPayload constructor currently takes a com.ibm.disthub2.impl.formats.bridge.MessageDataHandle. It passes that handle to its base constructor, then dynamically casts its third argument against the ErrorPayload type. Sibling classes such as NormalMessage, Nack, AckExpected, SubscribeReq, SubscribeId and MessageBody's cursor field and construct method use the same bridge-qualified name. ReactivateReply, TopicQueryReply, UnsubscribeReply and SubscribeReply instead refer to com.ibm.disthub2.client.MessageDataHandle. With two or three spellings of one concept, the base constructor chain and the cursor assignments can't line up cleanly. The fix is to have every one of them name the handle type under com.ibm.disthub2.impl.formats.

I'm not adding conversions or overloads at each boundary. A single type lets the handle flow from MessageBody.construct through to the payload constructors without adaptation. The base class of ErrorPayload and the other files not covered here probably need the same retargeting, and I should check for remaining references to either old name. A build that compiles all bridge constructors against the shared type is the main check. A test building an ErrorPayload through the normal parse path would confirm the cursor still reads the right fields.